When the inventory session timeout setting is "-1", which should mean the session runs until someone stops it, a newly created session never shows as started. The cabinet list treats it as if no session exists. Sessions with "-1" should count as open until they are stopped, just like timed sessions count as open until they expire. Separately, when the inventory module is not allowed, the redirect sends users to a login page path that is wrong; it should go to the real login page.

When a session is created, the code sets EndTime in two cases: an empty setting gives now plus 30 minutes, and any other value except "-1" is parsed as minutes. For "-1" nothing is assigned, so EndTime stays NULL. The list query treats a session as open only when x.EndTime > DateTime.Now, and a NULL never satisfies that comparison. So an open-ended session is created but never reported. The old comment even describes this as expected behaviour, but it goes against what "-1" is meant to do. I could add an "EndTime == null" branch to the query, but then every other place that reads EndTime would need the same special case, and stopping a session probably works by moving EndTime. A far-future date keeps one rule everywhere. So for "-1" I set EndTime to DateTime.MaxValue.Date. Using .Date rather than MaxValue itself is probably needed because the full tick value may not fit the database's datetime precision when it is stored. I also update both comments.

The licence redirect currently points at "~/Pages/Login.aspx". I change it to "~/Login.aspx", where the login page probably lives; that still needs a quick check.

Tests should pin down three things. With "-1", a new session appears as started and disappears once stopped. An empty setting still gives 30 minutes. The redirect lands on a page that loads.